On a machine whose culture writes decimals with a comma, such as German, an XPath expression that reads the number 2.5 from an XML file does not report it as 2.5. Its string and Single values come out differently than on an English machine. Scene results should not depend on the regional settings of the machine they run on.

The XPath component turns scalar results into text with a plain ToString() on the evaluated object. Later, ValidateComponent2 parses that text back with float.TryParse and int.TryParse, and both use the current culture. Under de-DE a Number result of 2.5 becomes "2,5". A node-set value like "2.5" taken from the XML text gets read with the comma as the decimal separator, so the '.' is probably treated as a group separator and the Single comes out wrong. XML and XPath numbers always use '.', so the invariant culture is the correct choice both when formatting and when parsing. Changing the thread culture globally is not. I will format scalar results with Convert.ToString using CultureInfo.InvariantCulture. I will parse with NumberStyles.Float | AllowThousands for Single and Integer for Int32, both invariant. The comment that says parsing uses the current culture needs to be corrected.

bool.TryParse needs no culture, and failed parses still leave zero. The test sets CurrentCulture to de-DE, restoring it in a finally block. It loads a temp XML file with a price of 2.5, binds XmlDoc to the XPath component, runs one frame, and asserts ValueString is "2.5" and ValueSingle is 2.5f.